The category search should match IFC class names. Searching for "IfcSlab" should return that class exactly once, under its own name, with its products. Today the object-definition type names are an inconsistent mix of spellings and do not line up with the IFC class names users type.

The members of IfcObjectDefinitionEnum use several naming styles. Some are bare PascalCase (Roof, Slab, Product), some are upper case (SPATIALZONE, ELEMENT, TYPEOBJECT), and the no-value member is None_IfcObjectDefinitionEnum. Because the category search matches class names, a query like "IfcSlab" probably does not line up cleanly with these names. I want to rename every member to its real IFC class name (IfcRoof, IfcSlab, IfcProduct, IfcSpatialZone and so on) and call the no-value member Null. I prefer this to a translation layer inside the search, which would be one more mapping to keep in sync. It also lets the search and the type checks share one vocabulary.

In this file, BoundaryTypeFilter accepts a product that is itself a roof, or that has a roof among the parents from GetAllParents. Only the member name changes here, and the logic stays as it is. Every caller across the project needs the same rename: the IsOfType checks, the ObjectInfo descendant sets and the IsOfType guard against the no-value member. StandardCase is not an IFC class name, so it probably needs a separate look. A test should search "IfcSlab" on a one-slab model and assert a single category containing just that slab.